The invoicing period's previous term starts on the wrong day. It begins on the last day of the previous month instead of the first, so it covers almost nothing. It should span the whole prior calendar month, both when built from explicit dates and when built from the current date.

Both constructors set LastTerm.To to one second before CurrentTerm.From. That end is right. The start is the problem: it is CurrentTerm.From.AddMonths(-1).LastDayOfMonth(). If CurrentTerm.From is the first of a month, going back one month and taking LastDayOfMonth lands on the last day of that earlier month. The previous term then runs from that day only to the end of it, not across the month. The intent is clearly the full prior month, so FirstDayOfMonth is the right call. It is the same helper the parameterless constructor already uses for CurrentTerm.From, and it gives a midnight start on day one.

I apply the same fix in both constructors so they stay consistent. An edge case is the explicit-dates constructor when "from" is not the first of a month. The new start is still the first of the prior month, while the end is one second before "from". That is probably fine, but worth a note. A test should pin LastTerm.From to midnight on the first of the prior month, checked across a year boundary. It should pin LastTerm.To to one second before CurrentTerm.From.